In the My Word Book Review activity, the prompt played by Instruct6 tells the student to move on, but the nav bar enables and highlights the Instruction button instead. Students get pointed at the wrong control. While that audio plays, the Let's Go button should be the one enabled and highlighted, matching how other activities handle their "let's go" prompts.

Today, in state case 1, the activity calls NavBar.EnableButton(NavBarButton.Instruction, false), shows the nav bar with LegacyShow, and waits on _instruct6. AudioManager_AudioStarted and AudioManager_AudioStopped key on the record name "Instruct6" and highlight, then unhighlight, NavBarButton.Instruction. The cue is simply aimed at the wrong button. The fix is to target NavBarButton.LetsGo in all three places and update the summary comment to match. The Vocabulario de Lectura Introduccion activity makes the same move from ChangeActivity to LetsGo for its flashing, which shows the enum value is available.

I keep the highlight/unhighlight pair instead of switching to the StartFlashing/StopFlashing pattern the other activity uses. The only problem here is which button gets picked, not how it is emphasized. All three spots have to agree. If EnableButton and the highlight calls point at different buttons, one stays lit or disabled. A test should check that during Instruct6 the LetsGo button is enabled and highlighted, that it is unhighlighted after the audio stops, and that the Instruction button is no longer touched at that point. Other places in this file that still reference Instruction for this step probably need a look too.